When a crusader is hired for the first time, it stays on the bench and does not appear in the formation. The player then has to place it by hand. A newly bought crusader should take a free place in the formation right away, so that hiring feels immediate.

Right now the game screen subscribes nothing to the campaign's `EventDispatcher` during activation. So when a hero is purchased, nothing on this side moves it out of the bench. I'll listen for `HeroPurchased` on `activeCampaignData.EventDispatcher`, next to where `userData` and `CurrentRules` are initialised. I'll also unsubscribe in the teardown path alongside `tutorialDoneActions.Clear()`, so a deactivated screen doesn't keep reacting or leak a handler across reactivations. The handler checks `hero.Benched` and only then calls `formation.PlaceInAvailableSlot(hero)`. That way a hero that is already placed isn't moved.

Edge cases need a look. I should confirm that `HeroPurchased` fires only on the first hire and not on level-ups. I also need to check what `PlaceInAvailableSlot` does when no slot is free; presumably it leaves the hero benched. A test should cover three cases: buying a benched hero puts it in an empty slot, an already-placed hero stays where it is, and after deactivation a purchase no longer touches the formation.